The test classes each carry their own copies of the same boot-to-title and login steps, and two slightly different ways of capturing console output. Fold these into one shared form so that every suite starts and logs in the same way, and later fixes only need to happen once.

NetworkTests has private static BootToTitle and Login helpers. LobbyTests has identical copies. MatchTests inlines the same steps inside StartAndLogin. On top of that, MatchTests and LobbyTests each define a private console-capturing class. MatchTests uses a Tap that counts lines and is restored in Dispose. LobbyTests uses a ServerLog that parses "recv op/sub value from name" lines. The duplication is the problem: any change to how the title or login panel is driven has to be made in three places.

I'm moving BootToTitle and Login into GameTestBase as protected static members, with the same signatures and behaviour. I'm also merging the two capture classes into a single TextWriter that takes over Console.Out when it is constructed and restores it when disposed. It will offer both Count and Values, so LobbyTests' using statements and MatchTests' IDisposable.Dispose both work with it. In this file, all that remains is to delete the private copies, since the Login_EmptyNameStays_NameReachesLobbyWithServerQQ_SameNameIsSamePlayer test and the others will resolve the inherited helpers. The existing tests should pass unchanged.